Across the codebase, services are fetched with a non-generic ServiceFactory.getService() call and then cast with "as" to the interface the caller wants. The call site never tells the factory which service it needs. When the resolved object does not match, the variable quietly becomes null and the failure shows up later as a null reference far from its cause. We want every lookup in MemberIntegralBP, and in the other classes that use the same pattern, to name its service type at the point of the request, with no change in behaviour when resolution succeeds.

Right now MemberIntegralBP gets every dependency through ServiceFactory.getService() and converts the result with "as". Two of these are field initializers, invClassService and optionService. The rest are locals: ISearchService and IMember in MemberStateAllDataCheck, IMember in MemberStateSelectDataCheck and IsUMember, ISalesPromotion inside the PromotionVoucherIds branch, and an inline IMemberType cast chained straight into FindById(dto.Member.IdmemberType). None of these calls passes a type to the factory, so the interface appears only in the cast. With "as", a mismatched result turns into null without any error, and the next call on it, such as member.FindList or um.IsEnableUMember(), throws with no sign of which service failed to resolve.

The fix is to call the generic overload, ServiceFactory.getService<T>(), at every site. The requested interface then reaches the factory, and the "as" casts go away. I am not adding explicit casts or null checks around the old call. That would still leave the factory blind to what is being asked for, and it would add noise in dozens of places. The same mechanical rewrite goes into the workflow service, ProjectStorageBP, the report service and other files. The result should be uniform, including forms like the inline (ServiceFactory.getService<IMemberType>()).FindById(...) and the fully qualified Ufida.T.ME.Interface.IMemberIntegral field.

ProjectStorageBP also uses a direct cast, ((IEnumService)ServiceFactory.getService()), and it needs the same treatment. I need to confirm that the generic getService<T> exists on ServiceFactory and behaves like the current lookup for each interface. In particular I need to know whether it returns null or throws when a service is missing, because that decides whether a silent null becomes an exception anywhere. Field initializers run at construction time, so any difference there would show up as soon as MemberIntegralBP is created. I also need to search the whole project for leftover non-generic getService() calls so the pattern doesn't survive in the files I haven't touched yet.

Tests should check that MemberStateAllDataCheck, MemberStateSelectDataCheck, IsUMember and the integral calculation path that fetches IMemberType still get working service instances and give the same results as before. One case that matters: the integral calculation still returns 0 early when dto.IdMember is empty, before any IMemberType lookup. A check that the factory is asked for the exact interface type at each site would guard against the untyped call coming back.